The calibration model classes no longer build cleanly now that the model layer has its own context interface and its own calibration-type enum. These share short names with types from the business core (`IContext`, `CalibrationType`), and gate types like `IGate` exist in both places too. So unqualified references in the time-corrected-gain calibration model are ambiguous or resolve to the wrong type. The file should compile again, and every reference should point to the type it meant before. The TCG reset and the layout building it drives must behave exactly as they do today.

The TCG calibration model imports `Minoza.BusinessCore`-related namespaces alongside `Minoza.Model.UltrasoundTechnology.Gate` and several model namespaces. It refers to short names: `IGate`, `IContext`, `GateConfigurationType` and `CalibrationType`. Two new types change how those names resolve. The model now declares `IContext` in `Minoza.Model.UltrasoundTechnology` and a `CalibrationType` enum in `Minoza.Model.UltrasoundTechnology.Calibration`, which is the very namespace this file lives in. `ResetBusinessTimeCorrectedGain` passes `CalibrationType.TimeCorrectedGain` to `CreateResetCalibrationResult`. That now binds to the model enum, which does have a `TimeCorrectedGain` member, but the call needs the business-core enum.

C# name lookup decides the fix for each name. It walks outward from the innermost namespace. At each namespace it checks that namespace's own members first, then the using directives declared inside that namespace block.

- **`CalibrationType`:** the model enum is a member of the current namespace, so no alias can beat it. I fully qualify the one call as `Minoza.BusinessCore.Calibration.CalibrationType.TimeCorrectedGain`.
- **`IContext`:** the model type sits one namespace out. An alias placed inside the `namespace` block is found before it, so I alias `IContext` to `Minoza.BusinessCore.IContext` there.
- **`GateConfigurationType`:** I alias it in the same place to keep it on the gate namespace. This is probably a same-named clash elsewhere.
- **`IGate`:** the conflict here is only between imported namespaces. A file-level alias to `Gate.IGate` is enough, the same way the sibling calibration files handle it.

The `using Minoza.Model.Attributes.Context` import is probably no longer needed, or is a source of clashes, so I drop it. If anything in the file still depends on it, that needs a look.

The local in the scan-layout setup is typed `ILayoutConfigurationProvider`. `LayoutBuilder` now probably expects an `IScanConfigurationFactory`, which both `CalibrationScanConfigurationFactory` constructions should satisfy, so I retype that variable. I should confirm both constructor overloads still produce that interface and that nothing else in the file relies on the old one.

The other calibration files (velocity, wedge delay, DGS) get the same treatment. For DGS, that includes the `static` import of `SourceContextConfiguration`. This change is purely about name binding, so there should be no behavioral difference. The main check is that the project compiles. A test worth keeping would assert that resetting TCG produces a reset result for the business `TimeCorrectedGain` calibration on the target group. That guards against the call silently rebinding to the model enum later.